The calculation table export stops early. Once the cell for j == 1, i == 1 is reached and the result boxes are filled, the whole run ends, so the remaining cells and rows of the CSV are missing. Every row up to 12 should be written. Separately, if the run fails partway (for example on bad input in a text box), the two start buttons stay disabled and the form cannot be used again.

Right now the method disables Button6 and Button4, then walks nested do-while loops over i and j, writing one capacity per cell to sw. In the j == 1, i == 1 cell it reruns pacCalculation1 with the form's heating conditions from TextBox6 and TextBox7, fills CoolCapaTxt and the other result boxes, sets CalOK and breaks. The outer condition `!CalOK && j <= 12` then ends the outer loop too, so everything after that cell is never written. That cell also leaves without calling Clear, unlike every other cell. I want the special cell to do its rerun and fill the boxes, call pacCalculation1.Clear() like the other branch, and let both loops keep going. The outer test then becomes just `j <= 12`. CalOK is still set in that cell, so any code that reads it afterwards keeps working. The comments about the break and the "leaves without clearing" behaviour need rewording.

Clearing matters because the unit loops add the whole combination again on each pass, so skipping Clear would stack units into the next cell. For the buttons, I wrap the body in try/finally and re-enable both buttons in the finally. An exception from Conversions.ToDecimal on bad TextBox input then no longer leaves the form dead. A test should check that the CSV has a full line for every j up to 12 with every i, that the result boxes still hold the rerun values, and that both buttons are enabled again after a forced exception.